The GUI view-models reach the road model through casts that go via `object`, such as `(ReadOnlyObservableCollectionWithPublicEvents<ILaneLink>)(object)...`. These casts hide type mismatches until runtime and make the code harder to read. The model's lane-link collections, ES items and junction positions should be used directly with their real types. A type change in the model should then cause a compile error rather than an invalid cast at runtime.

Right now `VMBasicLane.ReadOnlySuccessorLaneLinks` and `ReadOnlyPredecessorLaneLinks` cast `EncapsulatedObject`'s collections to `object` and then to `ReadOnlyObservableCollectionWithPublicEvents<ILaneLink>`. The road view-model loop casts each `ReadOnlyESItems` entry to `ESBaseItem` in the same way before it sets `SideSelectionType`. The junction X/Y setters cast `AbsolutePosition` to `RoadProxy.JunctionPosition` before assigning. A double cast through `object` compiles whatever the declared types are, so it only fails at runtime. It is probably a leftover from a time when the model members had weaker or different declared types.

I plan to drop the casts and return or use the members directly. This only compiles if the model already exposes them with the right types. The lane properties need to be implicitly convertible to `ReadOnlyObservableCollectionWithPublicEvents<ILaneLink>`. The ES items need a settable `SideSelectionType`, and `AbsolutePosition` needs writable X and Y. Any signature those members lack still needs a look and would have to change in the model. A build plus a quick test that sets junction X/Y and lane side selection through the view-models should confirm behaviour is unchanged.